When a UDF definition whose field is a table (MxTable) is converted, the resulting definition does not get its own table field. Table-type UDF definitions should come out with their field set to a table, matching the source type, so that later code gets a proper table object.

There are two conversion paths. One works through a KeyFieldDefinition cast of udfDef, the other works on udfDef.Field directly. In both, the branch for a field of type MxTable only loops over ((MxTable)…Field).Items while Items is not null. It never assigns a Field on the target udfdefinition. So the target's Field is probably left null, or left at whatever default it started with. Any code that later casts it to MxTable or reads its Items would then fail or see the wrong type.

The fix is to assign a new Valraria.Data.MxTable to the target's Field before the loop, in both branches. In the key-field branch the target has to be reached through a double cast, via KeyFieldDefinition and then UdfDefinition. The loops themselves stay as they are. Whether the items should also be copied into the new table still needs a look, since the key-field branch's loop body is empty here. A test should convert a source with a table field, once with null Items and once with populated Items, and check that the target's Field is an MxTable.